The order-realisation list (OBJEDNAVKY_REALIZACE) lets users release selected customer orders to the warehouse, but nothing verifies that releasing allocates stock correctly when the stock covers only part of what is ordered. Take an order with two lines of 10 and 5 and 12 units in stock. The first line should get 10 released and the second should get the remaining 2. I want this behaviour covered by the existing realisation tests, so that a regression in partial release is caught before it reaches the warehouse.

The test class already has a helper, AddFromList. It opens FrmVydejObjednavek with ModuleKey "OBJEDNAVKY_REALIZACE", finds UltraToolbarsManager1 through reflection, waits until the list holds the order's rows and selects them, then clicks the "Add" tool. A timer watches for dialogs. If the dialog is a FrmVydejObjednavekInfo it is handed to the Realise callback, and any other window gets DialogResult.OK. Both the clicked tool and the answer are hard-coded, so the helper can only exercise the Add path.

Release is the same flow up to the click: same form, same selection of rows. It probably asks a yes/no question before doing anything, so OK would be the wrong answer and the release would not go through. I don't want a second near-copy of the helper that differs in two literals. I'll add two optional parameters, Tool defaulting to "Add" and Answer defaulting to DialogResult.OK. Existing callers keep their behaviour unchanged, and the new test passes "ReleaseOrders" and DialogResult.Yes. The doc comment needs to say it clicks Tool (Add) and answers other windows with Answer. I still need to confirm that the toolbar key really is "ReleaseOrders" and that its confirmation is a Yes/No box. If release unexpectedly opens FrmVydejObjednavekInfo, the Realise callback just closes it.

For the scenario I set MJ_FIFO to 12 on the product's SKLAD_Karty row and create a customer order through CustomerOrder(10, 5). I pass a count of 2 so the helper waits for both rows. The released quantities are stored in OBJEDNAVKY_Polozky_Release, keyed by IDPolozka. I'll sum Mnozstvi per order line and tell the lines apart by their ordered Mnozstvi (10 or 5), which is unambiguous here because the two quantities differ. I wrap each sum in isnull so a line with no release reads as 0 and fails clearly, instead of hitting a null conversion error.

The assertion pins the allocation as 10 then 2. That means lines are served in order and the last one gets only what is left, rather than being skipped or over-released. Comparing both values in one array makes any misallocation show up together.

Release rows live outside the order tables that the other tests' cleanup probably handles. So I delete the order's OBJEDNAVKY_Polozky_Release rows in a Finally block, so a failed run doesn't leave residue that skews later tests. The stock update to 12 is not reset by this test. Whether the shared fixture resets MJ_FIFO between tests still needs a look.